Several comments in this file run well past the line width the rest of the code keeps to. Some are one very long line. Others break unevenly, with a long first line and a short second one. This affects the allocation limit notes in FileItemNode_Allocate and IntSetNode_Allocate, the notes in ehh and CFilterBar_OnUpdateCmdUI, and the note about the BstrData_Construct failure path. They are awkward to read in side-by-side views and stand out against the surrounding code. The comments should fit the usual width and keep exactly the same wording, figures and identifiers. Code behaviour must not change.

The code itself is fine. The problem is only in how five comments are laid out. The note in ehh and the one in CFilterBar_OnUpdateCmdUI are each a single line much longer than the code around them. The notes in FileItemNode_Allocate, IntSetNode_Allocate and the try block around BstrData_Construct are already split, but at odd points, so the first line overruns and the second is short. Other files in the project are getting the same reflow for their summaries and inline notes, so this file should end up matching them.

I will reflow each comment to the common width and leave the words alone. I could reword or shorten the notes instead, but they carry exact facts that need to stay as written: 134217727 × 32 = 4294967264 fitting in 32 bits, the 214748364 versus 214748365 × 20 bound, offset 376 for the exclusive-row flag, and the 12-byte block being released before a rethrow. Rewording risks changing one of these. A pure reflow keeps the text identical, so a reviewer only has to confirm that the breaks moved.

A few details need care. I must not split an identifier or a numeric expression across lines. So CDialogBar_OnUpdateCmdUI and CPane_SetExclusiveRowMode move whole onto the next line, and "214748365 × 20" stays together. The × character must also survive the edit unchanged. Each continuation line keeps the same indentation and the "//" prefix as the first line. The longer BstrData note becomes three lines rather than two. I will not touch any code lines, including the ThrowBadArrayNewLength guards and the null check on memory.

No behaviour changes, so no new test is needed. The check is that the project still builds, and that comparing the file while ignoring whitespace shows no difference except in comment line breaks. If the project has a line-length check, it should pass for these lines afterwards. I should also probably scan the rest of the file for other overlong comments this pass missed.